In a group that allows members to share the invite link, an ordinary member who opens "Uprawnienia grupy" cannot create the link. Only admins can, and channels do. The group's setting should work for regular members too, because otherwise it has no effect.

Right now `CanLink` in `GroupPermissionsPanel` requires `RolePermissions.CanInvite` for the current user's role. On top of that it requires either `CanManage` or a chat that is exactly `ChatKind.Channel` with `MembersCanInviteLink` set. A member of a group with that flag therefore never gets the "Utwórz link zaproszenia" button. I'll widen the pattern to any kind that is not `ChatKind.Direct`. I could add `Group` next to `Channel`, but excluding Direct expresses the real rule better: a one-to-one chat never has an invite link, and any multi-member chat should honour its own flag. The role check and the admin path stay as they are.

To test this as a non-admin, `SignedInAsync` in `ApiBackend` needs to accept a phone number. It defaults to the admin's number so existing tests keep working. The test has Anna create a group with Bob and the flag on, and send a message so the chat shows up. Bob signs in through the app, opens the panel and creates the link. The test then asserts that the URL contains "?join=".